Callers of the Altera Quartus SPI master registers address bit fields by bare integer indexes such as GetField(2). This is hard to read and easy to get wrong. Each register needs named field indexes, in register field order, so that call sites and tests can refer to fields by name.

The SPI master register set in this namespace defines the receive data, transmit data, status, control and slave-select registers, each with its own bit fields. Anything that reads or writes a field today has to pass a raw numeric index, so the meaning of a call like GetField(3) is hidden. The same problem is being fixed across the sibling register maps, including CoreSpiMaster, Max1031 and the common board info register, and new register-map tests exercise fields on a module.

I add one plain enum per register, with the BF suffix, next to the register class. I use enums rather than constants on the class because enums match the pattern used elsewhere and cast cleanly to the uint index. The hard edge case is ordering. Each enum member's implicit value must equal the field's position in that register's field definitions. The status and control enums, including the SpiControlUNUSED placeholder, therefore have to follow the definition order, which I still need to confirm. A test should read each named field back and check that it maps to the expected bits.